The elite-sweep test for a poor role checks only that the sweep is refused with "Not enough strength. Buy some?". Nothing checks what happens when the player accepts that offer. I want the test to go on: accept the prompt, buy strength from the buy-strength box, and confirm that the purchase request reaches the server. The sweep should still end at the recharge prompt.

Today the test logs in as bob and starts an auto-battle from the map tiles that the role cannot afford. It dismisses the prompt by clicking the map's blackhole. It then moves on to the elite sweep, where it expects "Finishing at once needs 10 gold. Recharge?" and no action 4. The strength prompt is matched only as text, so the Yes branch and the buy-strength box behind it are never exercised. A break there, such as the box not opening or OnBuy sending nothing, would go unnoticed.

I keep the existing scenario and add steps right after AutoBattleStart: click Yes on the message box, then send OnBuy to MainUI/MasterInfo/BuySPBox. After that the frames, the blackhole click and the elite steps follow as before. The test should then find "in  12303 CMD_BENEFIT_BUYSPCS" in the output. Buying strength must not let the six-round non-elite sweep through, so that negative assertion stays. The recharge prompt for the elite sweep must still appear, with no action 4 and no errors. The test name changes to say the role buys some strength. I still need to check that the Box constant points at the message box the strength prompt uses.